The test helper that drives the program's UI is not reliable enough for the new screen tests. A test's answer gets modal windows in the wrong order. It gets them too early, before what their Load or Shown opens, and on the wrong message loop. If an assertion inside an answer fails, the error does not become a test failure. Forms answered in one step stay marked in the next. I want each step to offer every modal window once, topmost first, from its own loop. An answer's failures should fail the step, and the windows seen should be reported.

Today pTimer_Tick walks Application.OpenForms and takes the first visible modal form that is not in pHandled. It records it in Seen and calls pAnswer on it right there, inside the timer tick. If the answer does not claim a MessageBoxForm, it sets DialogResult to Cancel. This has several weaknesses. "First in OpenForms" is the oldest modal window, not the one the user is actually facing. The window is offered on the very tick it is noticed, so a dialog whose Load or Shown opens another dialog gets answered before that inner one exists. The answer also runs from the timer's handler and not from a call queued to the form. An exception there, which is exactly what an Assert inside an answer throws, escapes into the UI thread and never reaches the test's Run. Finally, Run clears Seen but never pHandled, so a form object handled in one step is ignored in the next. Default form instances are probably reused across steps, so that matters.

I will pick the topmost candidate, the last visible modal form in OpenForms. I will give it a one-tick grace period. The first time it is seen it goes into a pWaiting set and into Seen, and only on a later tick, if it is still topmost, is it added to pHandled and answered. If something it opens appears in the meantime, that new window becomes topmost and goes through the same path first. The earlier form is answered when it is on top again. A form that is topmost but already handled simply makes the tick return, so a parent is never offered twice.

I run the answer through f.BeginInvoke instead of calling it inline. Then it executes from the modal form's own message loop, and clicks and property changes behave as they would for a user. I capture pAnswer into a local before queuing, so a later change does not affect a queued call. The queued call catches any exception and stores it in pAnswerErrors. It still cancels a MessageBoxForm in that case, so a failed assertion cannot leave a message box blocking the run. For a non-message-box form the answer is responsible for closing it.

Run must clear pWaiting, pHandled and pAnswerErrors along with Seen. After the wait, if the action itself did not fail, the first stored answer error becomes the step's error and is thrown the same way. The action's own error keeps priority because it is usually the root cause. I will also write the seen windows to the console after every step, not only on timeout, so a failing test shows what appeared. The summary comments need rewording to describe the topmost-first, one-tick-later, own-loop behaviour.

Tests should cover a few things. An assertion failing inside an answer must surface as a "UI step failed" exception. A dialog opened from another dialog's load must be offered before its parent. An unanswered message box must still be cancelled and recorded in Seen. A second Run must offer a reused form again.